UltimateMinigun's interop wrapper uses native handles for its damageMultiplier field and for its AttributeEvent, Shootable, Shoot1 and constructor methods, but it never declares the static fields that hold them. Until they exist the class cannot bind to its native counterpart, so its members are unusable.

The UltimateMinigun wrapper documents a fixed setup order: the class first, then its initialization, then field and method handles looked up by token. The static fields those lookups write into, and that the member bodies read, are never declared in the class. That leaves nowhere to keep the handle for the native damageMultiplier field or for AttributeEvent, Shootable, Shoot1 and the parameterless constructor. The sibling wrappers (ChomperScaredy, SeaFume, PotatoPuff, SniperPuff and others) have the same gap and are getting matching declarations.

I am declaring them as private static readonly IntPtr. That way only the static constructor can assign them, in the order the comment describes. I am following the NativeFieldInfoPtr_/NativeMethodInfoPtr_ naming used elsewhere so the existing call sites resolve. A check should confirm that every handle is non-zero once the class is initialized, and that reading and writing damageMultiplier reaches native memory.